When a book is open and a hypertext link names a picture in another module, such as "see MapAtlas 1000002", the picture does not appear. Following such a link should show that module's picture, so readers can reach atlas maps from a book.

In the Img branch, the hypertext handler calls FormMain.Form_Image.LoadImage with ModuleAbr and LinkIndex. The image form opens only when that load succeeds. ModuleAbr is probably the module currently open, which here is the book. The picture number belongs to the module the link names, which the handler has already resolved as LinkDB. So the lookup runs against the wrong module, LoadImage fails and nothing is shown. The fix is to pass LinkDB.ModuleAbr. I am not adding a fallback to the current module: a number above 1000000 names a picture of the linked module, and a picture of the book should only appear if the link names the book itself.

The test needs the cross-module case. It opens "The Covenant under the Stars" and runs ProcHypertext.ProcessHypertext through reflection with the text "see MapAtlas 1000002", owned by the main form. It then checks ImageShown, and it closes forms before and after so that no earlier picture counts.